The trackball interaction has two problems. First, while a drag stays past the accept threshold, "Accepted" fires again on every mouse move, so a single drag can produce several Accepted events. The single-axis rotate interaction fires it once each time the threshold is reached, and the trackball should do the same. Second, if the user reverses and is dragging backward when they release, the ball does not coast backward. It should keep spinning in the direction it was moving and slow down as it does after a forward release. The velocity it reports should keep its sign while it coasts.

In the move handler, once `fRotationAngle >= m_AcceptThreshold`, the code sets the return status to ACCEPT and invokes `m_Accepted` unconditionally. Every move event above the threshold therefore re-fires it, and the code comment admits this. The fix is to latch it. I'll add a flag that is cleared when the grab starts, alongside clearing the averages. The flag is set the first time the threshold is met, and `m_Accepted` fires only on that transition. When the angle drops below the threshold, the flag clears again, so a later crossing can fire once more. The ACCEPT return status should still be returned on every qualifying move, because only the event needs deduplicating.

The coast routine takes `fVelocity` straight from `m_hVelocityAverage.Get()`, which is negative when the user was dragging backward. The dampening loop that follows probably treats velocity as a non-negative magnitude. `fStartingVelocity` is derived from it, and the loop appears built to ease a speed toward zero, so a negative start likely ends the coast immediately or misbehaves. I still need to look at the loop body to confirm exactly how. Rather than making every comparison and falloff in that loop sign-aware, I'll split the velocity into a direction, `Mathf.Sign`, and a magnitude, `Mathf.Abs`. The existing loop then keeps working on a positive speed. I only multiply the direction back in where the rotation is applied with `Quaternion.AngleAxis` and where `m_CurrentVelocity` is published. That keeps the change small and leaves the stopping logic alone.

One edge case is an average of exactly zero. `Mathf.Sign(0)` returns 1 in Unity, but the magnitude is zero, so nothing rotates either way. The axis average is used as before. `fStartingVelocity` now takes the magnitude, which is what any ratio based on it should expect.

For tests, the existing forward-drag test should now expect a single Accepted event between Grabbed and Released. A new test should drag forward and then back toward the origin so the averaged velocity is negative, and assert that before release. After release it should step a few frames and check that Stopped has not fired yet and that the facing has moved backward relative to where the drag left it.